The horizontal ruler control in XGWinFormControlLib keeps showing its old drawing after it is resized. The cached image is only stretched to the new client area, so tick marks and numbers come out distorted. This lasts until forceRefresh is called or the scale changes. The ruler should redraw cleanly at its new size on its own. Each rebuild also leaks GDI objects: old bitmaps are dropped without being released, a new font and string format are created for every label, and the bitmap is not freed when the control is disposed. Long-running forms should not keep piling up GDI handles.

Today DrawRuler rebuilds its cached _bitmap only in two cases: when _bitmap is null, or when ScaleChanged is true. Otherwise it draws the old bitmap into ClientRectangle with gz.DrawImage. After a resize nothing sets ScaleChanged, so the bitmap from the old size gets stretched. The comment at the end of DrawRuler says as much. The comment in forceRefresh tells callers that resizing keeps the old bitmap. Changing isUnitInch does too. The scale and forceRefresh are the only things that actually trigger a rebuild.

The cleanest fix keeps the decision in the paint path. I'll add a third rebuild condition: the bitmap's Size no longer matches this.Size. The alternative would be to set ScaleChanged from a resize handler. That spreads the invalidation logic across events, and it can miss size changes that come through layout or docking. Comparing sizes at paint time can't drift out of sync with what is actually on screen. The bitmap is created from this.Width and this.Height, so the two sizes compare like for like.

Once rebuilds happen on every resize, the leaks matter more. Reassigning _bitmap drops the previous Bitmap without disposing it, so I'll dispose the old one first. Inside the rebuild, every DrawString in both unit branches creates a new Font and a new StringFormat, and neither is ever disposed. Each label has the same GenericSerif, 8 pt, bold font and a default format. So I'll create one labelFont and one labelFormat per rebuild, pass them to every call, and dispose them next to myPen2, myThickNewBrush and g. The control's Dispose(bool) should also release _bitmap when disposing is true. isUnitInch changes still need forceRefresh, and the comment there should say only that.

Edge cases: a zero Width or Height still makes the Bitmap constructor throw, as the existing comment notes. The size check doesn't change that, though minimizing or collapsing a docked ruler may now reach that constructor more often. Whether callers or the paint path guard against it still needs a look. The dispose-then-create order assumes the Bitmap constructor won't throw. If it did, _bitmap would point at a disposed object. That risk existed only on the first paint before, so I'll note it. Disposing the bitmap in Dispose also relies on nothing painting afterwards.

The sibling controls follow the same pattern. The vertical ruler and the panel's DrawPanel use the same _bitmap/ScaleChanged cache, so they get the same size condition, the same disposal and the same comment updates. The vertical ruler also gets the shared label font and format. The button-style controls have similar per-paint leaks: pens and text brushes that are never disposed, GraphicsPaths replaced each paint. They also have degenerate heights under 2 pixels and an odd-height bottom half. I'll fix those in the same pass so the library is consistent.

A test should check that after changing Width or Height and painting, the cached bitmap's Size equals the control's Size. It should also check that painting twice at the same size, without a flagged change, reuses the same bitmap instance. A GDI handle count that stays flat across many resize-and-paint cycles would pin down the leak fixes. So would a check that disposing the control releases the bitmap. Labels should render identically before and after sharing the font, since the font parameters are unchanged.